The helper that decides whether a select statement can take another clause (skip, limit, sort, distinct, and so on) without being wrapped is called CanTrans. That name says nothing about what it checks, and callers in the PostgreSQL generator are hard to read. It should have a clear name and a short doc comment, with no change in behaviour.

Every place that adds a clause asks the same question before doing so: can this select take a clause of this DbExpressionKind directly, or must it be wrapped by CreateNewSelectExpression? In the PostgreSQL skip and limit visitors, the comments already spell this out, while the call itself reads CanTrans, which could mean "can translate" or "can transform". I'm renaming it IsCompatible and adding a summary saying it reports whether the select can take the clause without a new wrapper. Inverting it into something like NeedsWrap was an option, but that would flip the condition at every call site for no gain, so I keep the sense as it is. This goes with renaming AliasSymbol's _isRenamed and _isJoin fields so they match their accessors.

The method is internal, so its callers are probably all inside this assembly. They are BeginClause, the Sort and Distinct visitors, and the two PostgreSQL call sites here. I still need to grep for any other caller before building. Behaviour is unchanged, so the existing SQL generation tests should pass as they are. At most, a test could confirm that a skip on top of a select that already has a limit still gets wrapped.